After a match, the scoreboard's hits (H) and walks (B) columns don't match what happened. The batter and pitcher records count every hit and walk, but the team totals on the board are never updated from at-bat results. Each team's H and B on the board should equal the sum of its batters' hits and walks.

The at-bat result handler already writes each outcome to the batter's recorder, the pitcher's recorder and the current inning's pitcher record. For hits it records the hit type and PHit, and for BB it records Balls. It never touches the team totals that the score board reads from `gameScore`. The per-team `BaseRecord` objects (`awayRecord`, `homeRecord`) therefore keep their initial values, and the H and B columns stay stale. I'll pick the record once at the top of the handler from `inningType`: Top means the away team is batting, otherwise the home team. Then I'll increment `hits` in the hit branch, which covers HR as well, and `balls` in the BB branch, right next to the existing pitcher bookkeeping. Deriving the board from the recorder at display time would also work, but the board already owns these fields, so keeping them current is simpler. `inst` can be null, like `inning`, so the board lookup is guarded the same way.

The test should check the board's R, H and B columns by item name against summed batter records: Hit1, Hit2, Hit3 and Homerun for hits, Balls for walks. To do that, `Sum` needs to accept several record types.